Three gameplay and rendering bugs need fixing, each with a regression test. A homing missile whose target is destroyed keeps steering toward the dead enemy instead of picking a live one, so it flies off uselessly. Model 47, the ring sent in from the left, takes the second vector passed to it as a velocity when that vector is meant to be its destination, so it moves wrongly. The tube background in Level3E draws without its normal and environment maps, so it looks flat. All three should behave as designed and stay that way.

The homing missile code checks only the stored indexes before it steers. DestinationVector.X picks the entry in the models list and DestinationVector.Y picks the instance. The code looks only at whether X is still below models.Count and Y is still below that model's Instance.Count. An enemy that has been destroyed but still has a slot in the list passes that check, so the missile keeps turning toward its last position. The retarget branch, which picks the nearest enemy, runs only when the index is out of range. The smallest fix is to also require that the instance's iData.Active is true. I could add a separate cleanup that clears missile targets when an enemy dies. That spreads the logic across two places, though. Folding the check into the existing condition makes the "choose a new nearest target" branch handle both cases, and its comment should say so.

For model 47, AddInstance copies any non-zero vel into iData.Velocity. For this ring the second vector is a point to fly to, not a speed, so the copy has to be skipped when modelID is 47. I probably want to keep a special case here and not change the AddInstance signature. Other callers pass real velocities, and changing the contract for every model would risk them. I still need to confirm that DestinationVector really ends up as the second vector for model 47 somewhere in AddInstance. The test asserts it, and only the velocity copy is being guarded.

The tube background's load path loads texture1 and texture2 and sets t1 and t2. It never loads tex3 and tex4, and never sets t3 and t4. The drawing code probably supplies N_Texture and Env_Texture only when those flags are set, so the maps never reach the effect. Loading texture3 and texture4 the same way, and setting t3 and t4, should be enough. I need to check that every background that reaches this path has tex3 and tex4 filled in. Otherwise content.Load would throw on an empty name.

For tests, the missile case sets up two instances, at (0, 1000, 0) and (800, 1500, 0). A missile starts at the origin and is updated once with the value 23, so it should lock onto (0, 0, 0), the nearer one. I then mark instance 0 inactive, update again, and expect (0, 1, 0). That covers the active check and shows that the retarget picks the remaining live instance.

For model 47 I build 48 ShipData entries and 48 model instances so that index 47 exists. I add one instance at (-2650, 250, 0) with (-1500, 250, 0) as the second vector. Then I assert that Velocity is zero and DestinationVector equals that second vector.

The tube test needs a real GraphicsDevice, so it uses GameHarness. It loads Level3E, takes the background with TerrainType 2, and runs LoadContent, Update and DrawTube. Then it checks that both effect parameters hold a Texture2D. The effect declares them as plain textures, which have no public getter, so the test reads the non-public Data property of EffectParameter through reflection. That is fragile if MonoGame renames the field, but it is the only way to observe whether the maps were actually supplied. The file needs System.Linq for the range and First calls, and System.Reflection for the property lookup.